The vector initializer is called `eaq`, a name that gives readers no idea it sets up a Vector3d. Callers and tests have to look it up to understand construction code. It should have a descriptive name that users can call, consistently everywhere it is used.

Several constructors in this file call `eaq` on Vector3d fields at fixed byte offsets inside a larger struct. One initializer sets the fields at 8 and 20 before a count-driven loop. The Cone initializer `fqj` sets six fields at 8, 20, 40, 52, 64 and 76. The name says nothing about what it does. Elsewhere an overload taking three floats is used to set coordinates, and the tests call it directly, so it is part of the callable surface. I'm renaming both overloads to `Vector3dInit`, matching the existing `Vector3dDistance`, `Vector3dCross`, `Vector3dNormalize` family, rather than inventing a separate scheme.

This is a pure rename. The offsets and casts stay exactly as they are, and no behaviour changes. Every call site across the partial class and the tests has to move together: `InitBackboneData`, the spherical-to-Cartesian conversion, and the `VectorHelpers` test. Otherwise the build breaks. The existing test that builds vectors with the three-float overload and checks distance, cross product and normalization should keep passing unchanged apart from the name.